The studio scene always shows car 12, no matter what the player owns or has selected. It should show the player's current car, as recorded in the saved history, so the showroom matches the car the player actually drives. It should still be correct after a restart.

Right now the scene setup creates WhiteSceneControl and hardcodes `_car_id = 12`. So every player sees the same car, and the selection and ownership data are ignored. The saved history already records which car is current. I'll call `HistoryController.Load()` right before building the control and assign `HistoryController.Data.CurrentCar`. Loading here, rather than relying on an earlier load, means the studio doesn't depend on which scene ran first. A fresh restart straight into the studio still gets real data. I still need to check that Load copes with a missing or empty save and produces a sensible default CurrentCar.

The test should own a specific car that isn't the old default, say an Admiral with a colour setting. It should assert that the car's name and body colour come through. It should then restart and assert that the same car appears again, which pins down that the value is read back from the saved history. Other assertions about the showroom, such as how tire renderers are handled, probably need updating too, since a different car model now loads.